The transaction type administration view uses single-letter and misleading local names. The loop variables for transaction types and transfer types are both called `v`. The item taken from the grid's current selection is called `currentCashSafe`, even though it is a transaction type. That makes the code harder to read and suggests it handles cash safes. The names should say what each variable holds. Behaviour must not change at all. The other administration views are being tidied the same way.

Right now the view reloads its lists in two loops. The first walks the `TransactionTyp` records from `GetTransactionTypByCustomer` and maps each into a `TransactionTypViewModel`. The second walks `GetTransferType()` and copies each record into a new `TransferType`. Both loops call their variable `v`, so inside the object initialisers every `v.Name` or `v.TransferTypeId` only makes sense once you scroll back up to the loop header. In the selection handler, the cast of `transactionTypGrid.SelectedItem` lands in `currentCashSafe`, which looks copied from a cash-safe view. It misleads anyone reading `setSelectedData`'s caller.

I'll rename the loop variables to `transactionTyp` and `transferType`, and the selected item to `selectedTransactionTyp`. `transactionTyp` keeps the existing `TransactionTyp` spelling rather than correcting it, so it lines up with the type and the grid name. I'm not renaming the types, the fields, or the `TransactionTypViewModel` properties. That would reach into the repository and bindings and go well beyond a readability fix. A local named `transferType` next to the type `TransferType` is fine in C#, because case keeps them apart. None of the other member names in these blocks conflict with the new names.

This is a pure rename, so nothing else in this file needs touching. The sibling views get the same treatment, for example `c`/`p`/`result` becoming `loanType`/`selectedLoanType`, and comments that name the old variables need updating too. No new test is meaningful beyond confirming it builds and the grid still loads and selects the same way.